Scenario creation in the network configurator crashes in two situations. If a service's connection list holds anything other than Xtran connections, building the pseudowire list fails with a cast exception. When an existing service gets new pseudowires, comparing HQoS application priorities against the old service fails because the new pseudowires have no counterpart. Both cases should complete, since mixed connection lists and added pseudowires are normal.

The pseudowire loop iterates over `this.Service.ConnectionList` and declares its loop variable as `IXtranConnection`. That means C# casts every element, so one connection of a different type throws `InvalidCastException`. Those connections aren't meaningful here anyway, because the loop only cares about Xtran topology and point-to-point checks. Filtering with `OfType<IXtranConnection>()` skips them cleanly. Checking `is` inside the loop would also work but adds noise. One wrinkle: `OfType` silently drops null entries, whereas the current cast would let them through.

In the HQoS priority comparison, `Single` against `hqosDataService2` throws when a new pseudowire has no match in the old service. I want added pseudowires treated as "not a priority change" and skipped. So I'll switch to `SingleOrDefault` and guard on `data2 != null`. I'm deliberately keeping the throw on duplicate matches, because two entries sharing one `GetHQosUniqueId` would indicate corrupt data. Using `FirstOrDefault` would hide that.

Tests should cover three things. A mixed connection list must not throw. A service with an added pseudowire must yield nothing for that pseudowire. A matched pseudowire whose priority changed must still be yielded.